Looking up which service catalogs apply only works for one user at a time. Callers that handle several users, such as recipients of the same order, need the catalogs of a whole group in one request. Existing booking filtering for a single user or recipient must keep working as it does today.

In this component, catalog IDs are fetched by passing one Guid to IServiceCatalogPortfolio.GetUserCatalogIDs. This happens in two places. FillBookingsFromDataRows fetches them for userId before walking the booking rows. The later branch fetches them for bookingInfo.Recipient when the booking carries no Catalog. I am changing the portfolio's lookup to take a set of user ids, so one entry point answers for one user or many. I prefer that to keeping a single-Guid overload beside it, because an overload would leave two paths through the implementation and its cache to keep in step.

Here each call keeps its meaning: I wrap the single id in a one-element array. The result for one user should equal what the old call returned. The implementation still needs a look for how it handles Guid.Empty or an empty collection, since a recipient may be unset. Every other caller of GetUserCatalogIDs in the solution has to be adjusted the same way. A test should pin down that bookings are filtered against the same catalog set as before, both for the user and for the recipient fallback.